Today a state machine's vertex can only be found by its full dotted name, so a caller has to write "Main.Busy.Work" in full. Callers want to find a vertex by a trailing part of its name, such as "Busy.Work", whenever that part identifies exactly one vertex.

The state machine implementation keeps a dictionary, m_VertexImplByFullName, and GetVertexImplByFullName finds a vertex only by an exact full-name match. I'll add GetVertexByPartialName and declare it on the public interface next to AllStateAttributes, so callers that hold only the interface can use it. An exact full-name match comes first and wins outright. Only after that do I scan the dictionary for keys ending with "." plus the name, compared ordinally. Putting the dot in the suffix means "Work" cannot match "Main.Homework", because the match has to fall on a part boundary.

Null or empty input returns null. When two vertices share the suffix, I return null rather than picking one, so an ambiguous name never quietly resolves to the wrong vertex. Tests should pin down the exact match, a unique suffix match, an ambiguous suffix returning null, no match returning null, and the part-boundary case.